Looking up cached document classes by library and content type fails for SharePoint 2003 sites. Their source has one class per library and ignores content type, but a cached lookup that names a content type matches nothing. Callers should get the library's class from the cache, just as they do from the live source. The web application cache should also hold the schema together with its source kind.

Today the cache communicator's GetDocumentClassesByLibraryAndContentType keeps a cached class only when the library name matches and the content type is either empty or equal to the class's ContentType. A SharePoint 2003 source has no real content types. Each library has one class, and the live source answers a request whatever content type is named. So asking for "Shared Documents" with "Memo" works against the source, but the same call on the cache returns nothing. The fix is in the filter: when SchemaSource is SharePoint2003, any content type counts as a match. I don't want to blank the content type at the call sites, because the cache should answer the same way as the source it holds. SchemaSource is read-only in use, so I'm dropping the unused setters. HttpCacheComm's key also becomes just the path-compliant URL, no longer SchemaKeyFile.

In tests I want a 2003 URL where a first lookup with "Memo" returns "Shared Documents". GetCachedDocumentClasses should then be non-null, and the same lookup with caching flagged false should still return "Shared Documents". In the HttpContext test, after GetDocumentClasses, the ASP.NET cache should hold exactly one entry of type KeyValuePair<SiteType, DocumentClassBase[]>, whose key is SharePoint2003 and whose classes are just "Shared Documents".